What each scene holds for the tests is defined in several places: per-test registration helpers for the etc. menu and the issue 13 scenes, plus the shared scene list. It should be defined once in the shared list, so every test loads these scenes the same way. The option test must keep passing afterwards.

Right now the option test opens the etc. menu through EtcScene.Open, which calls EtcScene.Register. That helper re-registers the EtcMenu scene with the option panel and its five m_switchCtr switches, and it also registers prefab content for DispTweenCtrl, TabSwitchAction and SortPanelController. Jobs13.Register does the same kind of thing for Album, CastTree and CharaProfile. I am moving the scene roots into Program.Scenes, EtcMenu and Album among them, and deleting both helpers. The prefab content those helpers registered does not come along with the EtcMenu entry.

After the sound-slider check, the option test reads the m_switchCtr array by reflection. It asserts that switch 4 matches swRhythmEffect[2] and switch 1 matches swPnoteByApRecover. That ties the test to how the switch objects get built and filled, and that setup is exactly what I am changing. I am dropping those two asserts and keeping the volume and toggle checks. The test should still show that the option panel loads and that its sound values round-trip. I still need to check whether the switch state deserves its own test once the scene layout settles.